Code across the project refers to volume-condition members of ApiStockVolumeConditionType by many different names, and a related priority enum has the same issue. Most of those names do not exist, so the code fails to build. Every name in use should resolve to the right existing value. Stored and wire values must stay the same.

Today ApiStockVolumeConditionType has only AV, MV and CV. AV is the char '1', so AV is 49, MV is 50 and CV is 51. Other code probably uses a wide spread of spellings for "any volume" and "complete volume", plus one reference to a value of 52. None of these resolve, so the build breaks. Renaming every call site would touch many files and would have to be repeated whenever a new spelling appears. Adding alias members fixes every call site at once and changes no numeric value, so serialized and exchanged data stays the same. Cpk49 has to be a distinct member at 52, right after CV. The companion priority enum gets the same kind of aliases for TradePriority and InterestRatePriority.

There are catches. With duplicate values, ToString and Enum.GetName may return any of the aliases, so I still need to check whether any display or logging code relies on the name. A switch that lists both AV and an alias of AV would no longer compile. The FieldDescription attributes stay only on the original members, so lookups by alias name still need a look. A test should check that each alias equals its target, that AV, MV and CV keep 49, 50 and 51, and that Cpk49 is 52.